When a background operation on this screen fails with an exception, the completion step crashes the form instead of reporting the problem. The user should see the error message in the usual message dialog, or the failure should at least be handled without an unhandled exception.

Both RunWorkerCompleted handlers read _e.Result right after clearing bar. When DoWork throws, BackgroundWorker stores the exception in _e.Error, and reading Result then throws on the UI thread. So a failure in the worker surfaces as a crash rather than a message. The existing "as BaseResult" null check never runs, because the exception comes from the Result getter itself.

In the first handler I check _e.Error before touching Result. If it is set, I show _e.Error.Message in a Messages dialog owned by this form, disposed by a using block, and return. In the second handler I pick Result only when Error is null and otherwise use null. That way the existing null path handles the failure, and I don't duplicate the dialog logic. I still need to check whether that null path informs the user. A test should make DoWork throw and assert that no exception escapes and that the dialog shows the message.